In StateMenuBar, the comment on how a cloned UI hint canvas is named says it uses the target's title plus "UiHint", but the code uses the target's Id. The comment should describe what actually happens, so nobody goes looking for hint canvases by title. The lookup helper that finds a hint for a target can also be written more directly.

When a hint is shown, the code clones CanvasUiHint, adds the clone to the same parent, and sets hintCanvas.Id to uiHint.Target.Id + "UiHint". The comment above that line says the name comes from the target's "title". That is wrong, and it could send someone searching for canvases by a display title that never appears in the id. I am only fixing the comment so it says the id is the target's Id with "UiHint" appended. I am not changing the naming itself, because other code probably looks canvases up by that id pattern, and I would have to check that before touching it.

In the hint lookup helper, the code stores the result of uiHintsToDisplay.Find in a local variable and then returns that variable. I am returning the Find result directly. Matching is still by reference on Target, and it still returns null when nothing matches, which the existing comment says CloseHint handles by doing nothing. Neither change alters behaviour, so no new test is needed.